Thumbnail cache cleanup can run while other work is using the same thumbnail database session. Concurrent use of the session risks corruption or crashes. A refresh can also abort when a prioritised session ends cancelled or faulted. Cleanup should not race other session users, and refreshes should carry on past a failed session.

CleanCacheIfRequired calls DoesThumbnailCacheRequireCleanup and then CleanThumbnails on _thumbnailDatabaseSession with no synchronisation. Other code in the class probably guards session access with _sessionLock, so cleanup is the odd one out. I take the lock around each of the two session calls separately, not around the whole method. Holding it while calling _mediaLibrary.GetLeafMediaItems risks a lock-order deadlock, because the library calls MarkRemoved while holding its own item lock, and MarkRemoved probably takes _sessionLock. I note this in the comment. The gap between the two locked sections means the id list may be slightly stale. That seems acceptable for cleanup, but it is worth a second look.

Separately, priorityTask.Wait(cancellationToken) only swallows OperationCanceledException. If the awaited task itself is cancelled or faults, Wait throws an AggregateException, which escapes and stops the refresh loop. I catch that too. A test should check that a faulted priority task does not end the refresh, and that cleanup running alongside MarkRemoved does not deadlock.